A player spawned without a PhotonView, which is how single player runs, cannot get through normal play. Deploying a skill, shooting an enemy and getting credit for the kill all assume a network view and break without one. I want an offline player to deploy its skill at the chosen level, deal hit-zone damage, see the kill marker and still take cover. This needs a regression test. A few existing player expectations also need correcting: the animator Speed while sprinting versus toggled run, how the sniper zoom input is given, and the left-hand IK weight with BZWep set.

The offline branch in SkillsSystem spawns the skill object at SpawnPositionHand. It then reads GetComponent<PhotonView>().viewID for the ObjeID owner, which fails when there is no view. Further down, the team announcement block calls GetComponent<PhotonView>().isMine with no null check. In WeaponControl, a hit on a Hitmark zone sends Takedamage with the shooter's viewID, again dereferencing a view that may not exist. The kill check after that reads Health from the hit collider itself, not from the Hitmark's HealthScript, and compares it against damage as if the damage had not yet been applied. It also requires isMine. So an offline shooter that hits the chest zone never reaches GotAKill.

I could give the offline player a stub view. That would hide the real branch that the code already has for a missing view, so I'd rather make each view access optional. The skill spawns at spawnPos and gets owner id 0. The announcement is skipped without a view. Takedamage is sent with attacker id 0. The kill is counted when the HealthScript's health has dropped below 1, and either there is no view or the view is mine. Because the score check runs after the damage, comparing the remaining health is correct. The old "health <= damage" guess is not.

Edge cases are worth noting. The foe in the test has its BoxCollider disabled so the ray reaches a Hitmark zone, not the body collider. I expect 15 damage after the first few frames from a starting health of 30. The Kill marker should stay off until the second hit lands, which is around 13 frames later. Cover has to still work once firing stops, so Fire1 and Fire2 are released before TakeCover. A crate sits 1.5 units ahead, roughly the size of the existing cover setups.

The other expectations in this file need adjusting at the same time. With Vertical 1 and Sprint held, Speed should read 1. After ToggleMovement with sprint released it should read 2, and I'll now assert that. The sniper zoom test should hold TakeZoom for three frames, because held it zooms once. With BZWep at 1, both hand IK weights should be zero, not only the right hand. Match, world and network tests are moving in parallel, and FistDamage now only spawns blood for the owner.

The new test pins down four things. It checks that exactly one skill object exists with SkillLevel 3. It checks the foe's health drops to 15 after the first hits. It checks that Kill is inactive before the killing hit and active after it. It checks that CoverSystemControl.Cover is true after pressing TakeCover.